The waypoint behaviours in this file (the chase and drive logic, GetIn and GetOut) still reach into the character's car control through several older method names: one for "which vehicle am I in", one for "get into this vehicle" and one for "try to leave the car". The car-control component now offers a single entry point for each of these actions, and the rest of the project is moving onto those. This file needs to do the same, so that waypoint-driven characters enter, query and leave vehicles the same way as missions, police and the tutorial.

Today every vehicle-related step in these behaviours goes through `m_Character.GetCarControl`. The chase branch and the later traffic-AI branch both call `GetCurrentVehicle()` to fetch the `VehicleInfo` and then pull `TSTrafficAI` off it. `GetInBehaviour` compares the current vehicle's transform with `task.Target()`. If they differ, it forces an `ExitPass` with `MotoVisualRemove.Force`; either way it then calls `GetInCar` with `TypeOfPassengers.NoMatter`. `GetOutBehaviour` reads the vehicle's `CarInputOutputData` output and calls `TryExitCar(MotoVisualRemove.Standart)` once the speed is below 10.

The problem is naming spread across the project, not the logic here. Other callers use `GetCurrentCar`, `GetCarOrCopyControl`, `SitInVehicleFast`, `UnderPassengers`, `DriverOut`, `ExitCar` and `SitOnMoto` for what are really three operations. Those callers are being moved onto one current-vehicle getter, one enter method and one exit method. The names of these three methods are unclear, but they are what car control exposes. If this file keeps the old names, it either stops compiling or depends on aliases that are going away. So I swap each call for the matching single method and keep the surrounding conditions exactly as they are: the `CharInVehicle` guard, the transform comparison, the forced `ExitPass`, the speed threshold and the traffic-AI caching. I'm not redesigning the behaviours. That would go beyond the cross-project move and would make the rename harder to review.

There are things I still need to confirm. `TryExitCar` suggests it may have refused in some states. I need to check whether the consolidated exit method guards the same way, or whether the speed check in `GetOutBehaviour` is now the only guard. The same goes for `GetInCar` versus the new enter method: seating time, and how a passenger slot is chosen under `NoMatter`. The getter is only called here behind `CharInVehicle` or in the branch that is already in a vehicle. Its null behaviour still matters for the `TSTrafficAI` lookup, so I'll check what it returns while the character is partway through entering or leaving.

Other callers move in the same sweep: mission scripts, the police manager, the tutorial and the other GetIn behaviour. A test should drive a waypoint character onto a different vehicle than the one it's in and confirm that it leaves the old vehicle and ends up seated in the target. It should also check that `GetOutBehaviour` does nothing at speed 10 or above and exits below it, and that the chase branch still resolves `TSTrafficAI` from the current vehicle.